Clicking Save on the request dialog opened from ETGWRequest appears to do nothing, so what a user types into its three boxes (name, company, email) is lost. Save should ask where to save and write the three values to that file, one per line.

As things stand, the Save button on the request form probably has no click handler, so nothing gets written anywhere. The form already carries a save-file dialog, SaveFD, so the fix belongs in the form's partial class: a cmbSave_Click handler that shows SaveFD with the form as owner. If the user backs out with anything other than OK, it stops and writes nothing. Otherwise it writes txtPar0, txtPar1 and txtPar2 as lines with IO.File.WriteAllLines. That call overwrites a file that already exists, which suits a save the user just confirmed. I am not adding any format beyond one value per line, because reading the file back line by line is all the request needs.

The test in DialogTests should open the dialog the way a user does, clicking ETGWRequest through the Click helper. It then fills the three boxes and answers the save dialog with a random temp path, using WizardTests.WizardDriver.Answering around cmbSave.PerformClick. Finally it checks that the file's lines are exactly the three values in order, and deletes the file in a Finally block so a failed assert leaves no clutter behind.